Claiming a daily quest reward leaves two things behind. Skill books in the reward never reach the inventory, even though the server now sends them with the completion reply. The quest guide on the lobby screen also keeps showing the old state until something else redraws it. After a claim, the inventory should hold the skill books and the quest guide should reflect the quest's new state right away.

Today ApplyQuestCompleted puts money, items and tickets into the account from recv.reward. It then records the quest's new state and follow-up quest, and the character values. It never looks at recv.reward.inven_skillbook. The server-side completion now hands out skill books, and a random box can draw one, so these go into that list and are dropped on the client. The fix is a call to the inventory's AcquireSkillBookItemList with that list, next to the ticket update. ApplyQuestCompleted is static and shared with the achievement list's claim-all, so that path gains the skill books too, which is what I want. I still need to confirm that AcquireSkillBookItemList copes with an empty list, and with a null one if the reply can leave it unset. I am not guarding it the way tickets are, so this matters.

RecvQuestComplete refreshes the money in LobbySubTopBarController and rebuilds the list the row belongs to. Anything else that reflects quest state goes stale until it is rebuilt some other way. I'll call LobbySceneUIManager's UpdateQuestNavigationUI on success, null-checked like the top bar, because the manager may be absent outside the lobby. Putting the call in RecvQuestComplete rather than in ApplyQuestCompleted keeps the shared static free of UI work that claim-all may do its own way. A test should complete a quest whose reward includes a skill book and check that the book lands in the inventory. It should also check that the quest guide changes after the claim.